During sync, one stuck change blocks everything after it. If deleting a local clip keeps failing, the whole step aborts on every run, even after the retry count and grace interval have passed. So other clips never sync. On the server side, the first successful deletion ends the step. A missing stored payload ends it too, and the remaining groups wait for a later run. Expired failures should be skipped, and each group's outcome should affect only that group, so one run processes all pending groups.

In the local delete path, the catch block computes the time since the last retry of the change group. It compares that, and the group's count, against `maxRetry` and `graceInterval`, then rethrows in both branches. So the condition has no effect. A change that will never succeed aborts the step forever. The intent is plain from the condition itself. Inside the retry budget, rethrowing is right, because the step ends and is retried later. Past the budget, the loop should `continue` past this group so the other clips still sync. I keep the first `throw` and replace the second. The comment should say what the code now does.

In the server loop, a successful `webCommands.Delete` is followed by the audit cleanup and the completed-changes processor. Then it does `return`, which leaves the whole step. The Upsert branch also returns when `permStore.Get` yields null. Every item in a group gets the same decision, so finishing after the first item is fine. The fix is `break` out of the inner item loop, not `return`. I should probably check that this code really sits in a per-group inner loop, so that `break` lands on the next group and not somewhere else. I also need to check that nothing after that loop assumes an early exit.

Tests should cover these cases. A delete failure within the budget still propagates. A failure past `maxRetry` or `graceInterval` lets later groups sync. Two server delete groups in one run are both handled. A missing `dataToSync` skips only its own group.